This customs declaration service no longer builds against the current repository API. Its untracked reads of putaway details and inventory-view rows pass a named argument that no longer matches the repository's query method. The build must succeed again, and these reads must behave exactly as before. They should still be read-only and untracked, with the same filters. That covers the pending-putaway lookups, including the reload after putaway is created for the whole receipt, and the two inventory lookups by LPN and by location. Until this is fixed, the service cannot ship.

Every read in this file goes through `_repo.GetByQuery<T>` and passes the named argument `isNoTrack: true`. That covers the `putaway_detail` lookups filtered on `RECEIPT_ID`, `RECEIPT_LINE_ID` and `PT_STATUS_SC == 10`, including the reload after `_inboundFunction.CreatePutaway`. It also covers the `vinventory` lookups in `GetinvInfoByLpnWithZero` (`AVAILABLE_QTY >= 0`) and `GetInvInfoByLoc` (`INV_QTY > 0`). The repository's tracking parameter is probably now spelled differently, so `isNoTrack` no longer binds to anything and the file fails to compile. Nothing else in the logic is wrong.

Elsewhere the calls read `isNoTracking: true` on `Get<qc>` and `asNoTracking:` on other `GetByQuery` calls. The old `trackChanges` and `useNoTracking`/`ignoreGlobalQueryFilters` forms are also going away. For these calls I rename the argument to `isNoTracking: true` and leave the value alone. I avoid switching to positional arguments, because a bare `true` hides what it means and would silently shift if parameters are reordered. I also avoid any name whose polarity is inverted. With `trackChanges`, for example, `true` means the opposite, and a mechanical substitution would turn these reads into tracked ones. I still need to look at the repository's `GetByQuery` overloads to confirm that `isNoTracking` binds there with the meaning "no tracking when true", since sibling code uses `asNoTracking` on the same method.

Keeping these reads untracked matters most around the reload after `CreatePutaway`. That call works on the whole receipt and is given `_unitofWork`, so the reload must see fresh rows and must not attach entities that a later commit could touch. The comment already warns that the reloaded list can still be empty. The emptiness checks after the query stay as they are. None of the predicates change, so the boundaries stay as they are. Zero available quantity is still included for the LPN lookup. Only positive `INV_QTY` is included for the location lookup, even when none of it is available.

A clean build of the service is the first check. Beyond that, a test should pin down a few things. Entities returned from each lookup should not be tracked by the context. The `putaway_detail` query should return only status 10 rows for the given receipt and line, both before and after the create-putaway path. `GetinvInfoByLpnWithZero` should return a row whose `AVAILABLE_QTY` is exactly 0. `GetInvInfoByLoc` should exclude a row whose `INV_QTY` is 0 and keep one with positive stock but no availability.